Across the ixraVel sources, several places copy a value into a throwaway local variable that is used once on the next line and never again. This adds noise for readers. The wanted outcome is the same behaviour with those single-use temporaries folded into the calls that consume them.

In this file there are two such temporaries. One is the bool `legno`, which only carries `struttura_platformframe.bcalcolata` into `parete_get_xmlnode_sintesi_verifiche`. The other is the string `errore`, which holds `VD1.ActiveDocument.FileError.ToString()` just so it can be concatenated into the MessageBox text after `SaveAs` fails. Neither is read anywhere else, so passing the expressions inline keeps the evaluation order and the values the same. I am keeping the comment that explains why `bcalcolata` is the timber flag, because it still holds and is the only place the meaning is recorded.

The same pattern appears in other files: the `ef` object cast to `vdFigure`, the `e1` menu text, `tmp` before the `double[]` cast, `s2` from `arr3[icol_cmin]`, the `TreeViewEventArgs` `ee`, and the `tl` beam list. I am folding each of these the same way.

I am not reshaping the logic around these spots, such as the doubled `Get3dEntityFromPOINT` call, because that would change behaviour. Existing tests are enough, along with checking that the save-failure message still shows the file name and the error on a new line.